The webcam lookup loop names each WMI result `disk`, though the query only returns Win32_PnPEntity entries whose caption mentions Camera or Webcam. The name misleads anyone reading or changing the code. The variable should say that each result is a camera device. Behaviour should not change.

The method builds a SelectQuery over Win32_PnPEntity filtered on captions like '%Camera%' or '%Webcam%'. It iterates the ManagementObjectSearcher results, reads PNPDeviceID from each, prints it and passes it to TryGetDriverIdParent. The loop variable is called `disk`, which probably comes from a disk-enumeration pattern. Nothing here deals with disks, so a reader could wrongly think the code enumerates storage devices. I will rename the variable to `camera` and update the single indexer access that uses it. The query, the cast to string, the console output and the parent lookup all stay the same.

This is a local rename inside the foreach scope, so no other code depends on the name. I am not renaming `device`, since it holds the PnP ID string and that name is still accurate. A menu handler elsewhere gets the same kind of clarity rename, `flag` to `mode`, and that is also behaviour-neutral. No new test is needed. Any existing camera-detection path should behave exactly as before.